The item form and the other record forms name the same form states and toolbar icons in different ways. The item form says "about to insert", "about to update", "browse only" and "about to delete", while other forms say insert/update/view/locked, new/changing/viewing, and so on. The comments and web buttons also use icon names that match none of the other forms. This makes the forms hard to read side by side and keeps a single shared list of states and icons from settling. I want every form, including the item form, to use one consistent set of state and icon names, with no change in behaviour.

The item form checks `this.state` against `ModelFormState.AboutToInsert`, `AboutToUpdate`, `BrowseOnly` and `AboutToDelete` in many places. These are the code field validator `codeHandler`, the second text handler, `ProcessCmdKey`, the screen-buffer flag in the extra-fields popup, the read-only flag for the notes memo, `pasteRec`, the `AllowEdit` of the ITEM get in `onDoRecordGets`, the fifo-cost popup, and the read-only flag passed to `ItemCodesForm`, `ItemLotsForm`, `ItemSerialNumsForm` and `ItemPersonForm`. The comments button shows `ButtonIcon.CommentsOn` or `CommentsOff` depending on whether `itemRec.Notes` is empty. The web-site button uses `ButtonIcon.WebSite`.

The rest of the project is moving to one vocabulary for the form lifecycle: `Inserting`, `Editing`, `Showing`, `DeleteViewing` and `ConvertEditing`. Icons are being reduced to a shared set, with `Pencil` and `PencilWithText` for the comments toggle. The person form, the axiogr form and the correction form are being converted the same way. The item form has to follow, or it will no longer line up with the shared names. Here the mapping is one-to-one. `AboutToInsert` becomes `Inserting`, `AboutToUpdate` becomes `Editing`, `BrowseOnly` becomes `Showing`, and `AboutToDelete` becomes `DeleteViewing`. `CommentsOn` and `CommentsOff` become `PencilWithText` and `Pencil`, and `WebSite` becomes `Popup`.

I rename each reference directly. I do not add local helpers such as an "is editable" property, even though the pair Inserting-or-Editing repeats across several methods. Folding those into a helper would change how every condition is written, and that should be a separate decision. A plain rename keeps each condition visibly the same as before, so reviewing the change is a matter of checking the mapping.

Each old name must land on exactly one new name, and no condition may pick up or drop a state. A few places need care. The fifo popup has an `else if` that treats browsing and delete-viewing alike as read-only display, and it must still list both. The sub-forms receive their read-only flag only for `Showing`, as they did for `BrowseOnly`. The Shift+F2 code change is still gated on `Editing` alone. In `pasteRec` the code is still copied from the clipboard only when `Inserting` and the code field is empty. The comments icon is set in five places, and all five must swap the pair the same way so the toggle stays consistent. These are the memo handler, the clear-record path that resets the icon to the empty variant, the load path, and both record layouts. `onDoRecordGets` and the show-only layout both create the web button, and both need the new icon.

Anything else in this file that names the old enum or icon members must also be converted, or it will stop compiling once those members are gone. I also need to check that `onDoRecordGets(ModelFormState state)` still receives the renamed type unchanged from the base class. I have to look at the remaining forms that are not converted yet, because any of them still using the old names will break the build. The compiler is the main safety net.

A test should pin down behaviour by state. In Inserting, the ITEM field is editable and an empty code is accepted or refused as before. In Editing, Shift+F2 opens the code change. In Showing, the sub-forms open read-only and the Alt shortcuts still work. In both Showing and DeleteViewing, the fifo cost is displayed rather than edited. The comments button should show `PencilWithText` when notes exist and `Pencil` after clearing or when notes are empty.